The task processor's initialization crashes with a null reference when no document is open in AutoCAD, for example in a headless or console session. Separately, its assembly resolver wrongly skips any assembly whose name merely contains "resources". Loading should work without an active document, and only genuine satellite resource assemblies should be ignored.

Initialization reads DocumentManager.MdiActiveDocument.Editor and immediately calls ed.WriteMessage. When no drawing is active, MdiActiveDocument is null, so startup throws before the AssemblyResolve handler is ever attached and the plugin never loads. I'll null-propagate both the Editor lookup and the WriteMessage call, which leaves _ed possibly null. Any other uses of _ed elsewhere in the class still need a look, and they probably need the same guard. A test should load with no active document and confirm that the resolver is still registered.

In CurrentDomain_AssemblyResolve, the check asmName.ToLower().Contains("resources") returns early for any name containing that substring. A real dependency such as a hypothetical "Foo.ResourcesLib" would then never be resolved. The code's own comment says satellite assemblies end in ".resources", so I'll match EndsWith(".resources") instead. I should check what asmName holds. If it is a full display name carrying version and culture, the suffix check would never match, and a test with both a true satellite name and a look-alike should pin that down.